The inventory status dialog's load code is cluttered with guards against a missing web service, a missing result, null status entries and null fields. They make a simple job, listing each status as its code and description and preselecting the current one, hard to follow. The wanted outcome is a plain loader, matching the slimmed-down neighbouring dialogs.

Right now ChangeInventoryStatusDialog_Load returns early when MainForm.cipCMPMWebServices is null. It accepts the CMPMGetStatusList result only if the result is non-null, Code is "0" and statuses is non-null. It skips null entries, turns null Status or Description into empty strings, and drops entries with an empty code. I want the load to rely on the service wrapper instead. When Code is "0", it adds Status.Trim() plus a space plus Description.Trim() for every entry and keeps the existing preselection against statusValue. The comment already says the wrapper shows any error, so a failed call still leaves the list empty. The same trimming is happening in the location setter, ValidatePackages and the print preview, so this dialog should follow suit.

The cost is that the cases the guards absorbed now surface as exceptions. That includes a null web service, a null result, a null statuses array with Code "0", and null entries or fields. Entries with an empty code would also be listed again. I still need to check that the wrapper and the service really rule these out. A test should pin down the "code description" format and that the item matching statusValue is selected.